When a sudoku game is set up a second time, for example after pressing the left arrow, the hint state carries over from the previous game. Old digit buttons also stay on the form underneath the new ones. A new setup should start with the hint off. When the hint hides a digit, no leftover button should still show in its place.

The setup code sets the size, location and "off" image of the static hintPB picture box, which outlives the form. It unhooks and rehooks the static click handler so it fires only once. But it never resets the static hint flag, so after a second setup the picture says off while hint may still be true, and the next click toggles it the wrong way. In the same loop, each suBUT[x] is replaced with a fresh suBT(x), but the previous instance is never taken off this.Controls. The old button stays visible at the same location, so hiding a digit button during a hint shows the stale one beneath it.

My fix is to set hint = false next to the image reset, and to call Controls.Remove(suBUT[x]) before the new button is created. Remove tolerates a null or absent control, so the first setup is fine. The test should assert that hint is false after re-setup and true after one click. It should also click the empty cells, count the hidden digit buttons (more than zero), and check that no visible suBT shares a location with a hidden one.